The input and output tree node presenters for alarm systems have no way to take events raised by their views. The node view should be able to notify its presenter, the way other tree nodes presumably do, so user actions on these nodes get handled.

Today AlarmSystemInputTreeNodeViewPresenter derives from AlarmSystemObjectTreeNodeViewPresenter over IAlarmSystemInputTreeNodeView and implements only IAlarmSystemInputTreeNodeViewPresenter. Its view therefore has no typed events contract to call back into. The matching IAlarmSystemInputTreeNodeViewEvents interface probably lives beside the view interface. My plan is to have the presenter implement it directly, so the view can hold a reference to its presenter typed as that events interface. I prefer this over going through the generic base class, which is shared with other node kinds and shouldn't need to know each leaf's events. The output presenter gets the same treatment with IAlarmSystemOutputTreeNodeViewEvents.

Whatever members the events interface declares must be implemented here. I still need to look at whether the base class already provides any of them, and at how the view gets its presenter reference, since that wiring may have to change too. A test should check that the presenter can be used through the events interface and that raising an event from a mocked view reaches the presenter.